When HTML text with a link is laid out in a narrow area, a link that wraps across a line break makes layout fail with an out-of-range error. A link whose text is blank can also cause an error. What is wanted is for a wrapped link to be split at the line break, with each part on its own line still acting as the same link. A blank link should simply produce nothing. This matters because narrow panels and long link texts are common, and one such link currently breaks the whole page.

The loop that splits each wrapped line into plain and link fragments assumes every link starts on the line that holds its position and ends before the line break. The comment above the loop says so. It takes `link.Length` characters from the current line starting at `num3`, so when the link runs past the end of that line, Substring goes out of range. Even after that is fixed, `num` is advanced only by `list[i].Length`. I expect the splitter drops the space or newline at each break, so every later line would be offset by one character from `m_Content`, and link positions would drift.

The fix clamps the link fragment to the end of the line. If the link continues past the line, I break out of the loop without incrementing `num2`, so the same link is picked up again on the next line. There its start, `link.Position - num`, is negative and gets clamped to 0. After each line I skip one space or '\n' in `m_Content` if it sits at `num`. I prefer this to re-deriving offsets by searching the content, because it keeps the existing running-offset design. Separately, `RemoveEmptyLines` probably returns null for whitespace-only text, as in a link holding only a space, so I coalesce that result to an empty string.

A test should render "Read the <a>rules of</a> the game" in a 120-pixel-wide node, so that the link wraps. It should also add a link containing only a space. It then checks that the buttons' texts come out as exactly "rules" and "of", with no error.